The member edit window no longer builds. The tracing and error-reporting base it calls for enter/exit tracing and error attachment has been renamed across the project to MELRADEXBaseSource and cMELRADEX, and this window still uses the old SPI names.

The window also picks the wrong competition types when listing member levels. It leaves out every unrated type, but the real question is whether a type uses member levels at all. It should list each non-team type of the current club that uses member levels. This matters because a type can be unrated and still use levels, and those types are missing today.

Today every handler in this window follows the same pattern. MemberEdit_Closing, MemberEdit_Loaded, EditMember and btnCancel_Click each open a trace scope through SPIBaseSource.cSPI.SPIEnter with ModuleName plus the method name, and close it in finally with SPIExit. btnCancel_Click also reports errors through SPIBaseSource.SPI_AssertErrAttach before rethrowing. The other files that change alongside this one already call MELRADEXBaseSource.cMELRADEX.MELRADEXEnter and MELRADEXExit, so the old names must be gone. This window cannot compile until it uses the new ones. The rename is mechanical: same arguments, same try/finally shape, and the _func handle is still passed back to the exit call.

The second issue is in the query that builds the competition-type list for the member. It joins the types with the member's assigned levels and keeps a type only if it is not a team type, belongs to ICMGlobals.g_ClubId, and does not have the UnRated bit set. Being unrated is about scoring, not about whether members are placed into levels. The loop after the query shows what the filter is really for. If an item's flags say the type does not use levels, it sets AssignedLevelName to "[This Type does not use Levels]" and skips the item. That text describes a no-member-levels condition, not an unrated one.

I'll switch both the where clause and the flag test in the loop to VPEnums.CompetitionTypes_Flags.NoMemberLevels. I could change only the query and leave the loop testing UnRated. That would split the meaning, and the branch would no longer act as a guard for the same condition the query filters on. The comment above that branch says it only matters if the filter changes, so the two tests should check the same flag. The comment itself still names UnRated, so I should reword it to match. I'll keep the Team exclusion and the club filter as they are.

The edge cases are about the flag combinations. A type that is unrated but uses levels will now appear in the member's list and can get a level. That is the intended fix, but it probably changes what existing users see. A rated type that has the no-member-levels bit will now drop out of the list, where before it would have shown with an empty or default level. I need to check that NoMemberLevels is already set correctly on existing types in the database; otherwise the list will look different after this lands. The rest of this file, and any other screen that shows or edits member levels, still needs a review for UnRated tests used to mean "no levels".

A test should build a club with several types: a plain individual type, a team type, an unrated type with levels, and a type flagged no-member-levels. The member's list should contain only the first and third, in TypeName order. It should also check that types from another ClubId are left out. For the rename, a build is the real check, together with confirming that opening, loading and cancelling the window still logs matching enter and exit entries.